DelayEvent's doc comments are in Japanese. Other files in the project are being moved to English doc comments, and this class should match. The comments should say the same things in English: what a delayed event is, where it is saved, and what each field holds.

Today the class summary and the field summaries of DelayEvent are written in Japanese. The class summary says it is an event run later, kept in the save at bins[18]. delayId_ is the script number used with AppData.GetDelayId / GetDelayScript. wait_ is the time left before it runs. args_ is the tab-separated string arguments passed to the script. The sibling data classes, such as EventItem and EventData, are getting English summaries in the same pass, so this one should follow.

This is a translation only. No code, default value or field changes, so nothing in behaviour or serialization moves. I need to keep the concrete references exact: bins[18], the two AppData method names, and "tab-separated". Readers rely on those to find the save slot and to split args_. No test applies. A build check is enough to confirm the XML doc comments are still well-formed.